When one of the background jobs on the settings screen fails (writing canned job labor, reading parts markup, reading terms, writing terms), the completion handler can crash. If the worker threw, reading its result raises another exception instead of showing anything. A failed read of the terms also puts its error on the parts-markup label, not on the terms labels, so the user looking at the terms section never sees it. Failures should appear in crimson, with a readable message, on the labels for the section that actually failed, and the app should keep running.

Each of these RunWorkerCompleted handlers does the same thing today. It passes e.Result through Conversion.Val and compares it to 1d. On a match it paints the notification labels MediumSeaGreen with "Success". Otherwise it paints them Crimson and shows e.Result.ToString(). Then it starts Timer_ClearNotification. The code treats e.Result as either the success marker or an error string, and that only works when DoWork returns normally.

The root problem is how BackgroundWorker reports an exception from DoWork. It puts the exception in e.Error, and reading e.Result then throws a TargetInvocationException that wraps it. So the first thing every handler does, Conversion.Val(e.Result), blows up on the UI thread exactly when something went wrong. The fix is to check e.Error first. I'll make the success condition `e.Error == null && Conversion.Val(e.Result) == 1d`. In the failure branch I'll take the text from e.Error.Message when there is an error, and call e.Result.ToString() only otherwise, so the result is read only when it is safe. Because && short-circuits, Val never sees e.Result when an error is present.

I could instead wrap each handler body in try/catch. That would hide the real exception behind the wrapper and bury the message one level down. Checking e.Error is the pattern BackgroundWorker expects, and it gives the user the original message directly. I'm also leaving the DoWork methods alone. They may already catch some exceptions and return strings, but the handlers should be robust whatever those bodies do.

BackgroundWorker_ReadTerms_RunWorkerCompleted has a second bug. Its else branch writes to Label_Notification_PartsMarkup, which is obviously a copy-paste leftover from the parts-markup handler. Its success branch starts with Label_NotificationTerms1. The write-terms handler sets all six terms labels on failure, so the read-terms failure should too. Rather than repeat six pairs of assignments again, I'll compute the message once into a local, xMessage, and loop over an array of Label_NotificationTerms1 through Label_NotificationTerms6. In the write-terms handler I'll keep the existing six explicit assignments and just point them at xMessage. That avoids computing the expression six times and keeps that change small.

Some edge cases remain. When e.Error is null and e.Result is null, e.Result.ToString() will still throw a NullReferenceException. That can probably only happen if DoWork returns nothing on some path, and those bodies still need a look. Cancellation isn't handled, but I don't know whether these workers support it, so I'm leaving it out. The timer still starts on every path, so error messages clear the same way success messages do.

A test, probably a manual one given the WinForms setup, should confirm three things. First, an exception thrown inside each DoWork shows its message in crimson on the right labels without crashing. Second, a normal non-1 string result still appears as before. Third, a result of 1 still shows "Success". For the read-terms case specifically, the test should check that all six terms labels show the failure and that the parts-markup label stays untouched.